When the common-problem list is loaded and the server can't be reached or returns an error, the whole query fails and the user sees no common problems at all. Even then it should still show the problems already saved locally.

In the else branch of QueryCommonProblemList, the code first calls MainPageBLL.AddLocalCommonProblemInfo with the local area code to pull the area's common problems from the server and store them. It then reads them back with GetLocalCommonProblemInfo. If that server fetch throws, the exception escapes before the local read happens, so a network hiccup turns into an empty or failed list. That happens even though usable data is probably already stored locally.

I'll wrap only the fetch-and-store call in a try/catch and log the failure through LogHelper.ErrorLog, tagged with the type name and method. Then I let the local read run as before. This is the same fallback the ad loading uses elsewhere, where an earlier comment says to fall back on local ads if the server can't provide them. I don't wrap the local read too, because a failure there is a different problem and shouldn't be hidden.

A test should make the server call throw and check that the list still comes from local storage and that an error is logged.